The MainForm class is split across several partial files, and the project does not build. The same fields, constants and control references are declared in more than one of those files, and code elsewhere in the class uses members that nothing declares. I want every member of MainForm declared exactly once, in a sensible place, with its current initial value and visibility, so the form compiles again. The Modbus register addresses, product names and file paths the code relies on must keep their values. No existing behaviour should change.

Right now this partial file declares a set of members that other partial files of MainForm also declare: indice_do_atributo, timerMain, textBox_mensagens, tabPage_medicoes, tabControl1, checkBox_ciclico, SelecaoProduto, NaoSensivel, rele_address, temp_float, tmp_string, time_tic_dnp, versao_float and several byte buffers and counters. Declaring the same member twice in a partial class is a compile error, so each of these blocks the build. The opposite problem exists too. The graphics code that draws oscillography, events and load profile uses things like enable_49 and urp6000, and other code probably uses the register start addresses, the default and oscillography paths, and the phasor magnitude and angle fields. Nothing declares those yet.

The fix has two sides. First, choose one owning file for each duplicated member and delete the other declarations. Second, declare the missing members once. This file is a natural home for the Modbus-related constants: INICIO_REGISTROS_SET3, the calibration, clock and oscillography-gain starts, REGISTRO_SENHA_DIGITADA, REGISTRO_OSCILO_READ, REGISTRO_CLOCK_PERFIL (19000 + 2752 + 2), and the function codes 3 and 6. It also fits the product name strings, the path fields, the oscillography selection arrays of 16 and 80 entries, and the modulo_/angulo_ fields for currents, voltages and sequence components. In the other partial files I strip the duplicates of SelecaoProduto, versao_float, rtc_FN_float, QTY_PONTOS_PC, the tema radio buttons, pictureBox_Comunicacao and so on, leaving the copy that fits best.

I could also silence the collisions by renaming one copy in each pair. That would split state that is meant to be shared, though. Fields like versao_float, senha_errada and time_tic_dnp_old must refer to one value that every part of the form reads and writes. So removing duplicates is the right approach, not renaming.

The risky cases are where the copies disagree. Some have an initializer and some do not. SelecaoProduto is initialized to "" here, and if the copy I keep has no initializer, it starts as null instead of empty. That could change string comparisons or concatenation, so I need to check which copy survives and give it the non-null initializer. Versao_text is "6100-5194V3-5.00.5" here and "" in another file, so the meaningful value must be the one that survives. Visibility also differs: versao_float is private-by-default in some places and rele_address is public. I will keep the widest access that any caller needs. Control fields such as timerMain and tabControl1 must keep exactly one declaration, probably next to the designer initialization. Otherwise InitializeComponent assigns to a field that no longer exists. Fields that I drop here with no obvious twin, such as write_calibrar, buffer_rel, tipo_versao and tentativas_counter, still need checking. I have to confirm each is either declared elsewhere or truly unused before I remove it.

Beyond this file, every other MainForm partial file needs the same pass. The new graphics partial relies on work_buffer, versao_float and the *_em_tela flags, so each of those has to end up declared exactly once somewhere in the class.

For verification, the main check is that the whole project compiles with no duplicate-member or missing-identifier errors. Beyond that, a small test could load MainForm's constants and check their values: READ_HOLDING_REGISTERS is 3, WRITE_SINGLE_REGISTER is 6, REGISTRO_CLOCK_PERFIL is 21754, and the INICIO_ addresses match what the firmware expects. A silent change in any of these would make the Modbus traffic read or write the wrong registers. It is also worth asserting that SelecaoProduto and Versao_text start with the values the form expects when it is constructed.